In EffectSpawnerDef's loading code, the local list that tracks definition UIDs is named scratchList. That name hides what the list holds and that its indices match s_effectSpawnerDefs, so the duplicate-overwrite logic is hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

The loader walks s_gameData and skips any definition where IsValid is false. For each valid one it looks up newDef.UID in a local list. If the UID is not there, it appends the def to s_effectSpawnerDefs and the UID to the list. Otherwise it takes the else branch, which the comment says overwrites the earlier entry in place. The list only works because it holds UIDs at the same indices as s_effectSpawnerDefs, but the name scratchList suggests throwaway storage. Someone could reuse or clear it and break that pairing. I want to rename it to uids. I also need to update the comment, the IndexOf lookup and the Add call, so every reference stays consistent.

This is a naming change only, in the same spirit as renaming vague locals like temp and ref_void elsewhere. I am not switching to a dictionary or changing the logic. The list keeps first-seen order, and a dictionary would add a second structure without a clear gain. A test should confirm that a repeated UID still replaces the earlier def at its original position, and that the count is unchanged.